When the signing routine gets a reference tag it doesn't recognise, it quietly writes the XML file without a signature and reports nothing. Unsupported tags should make signing fail visibly, with no file written, so an unsigned document is never mistaken for a signed one.

The signature placement is a chain of RefUri comparisons. infNFSe appends the signature to envioLote, infEvento to evento, infNFe to NFe, and a few other tags append it to the element of the same name. The chain has no final branch, so any other RefUri skips the append. Execution then carries on and writes the document unsigned. A caller who mistypes a tag gets an unsigned file and no signal that anything went wrong.

I'll end the chain with an else that throws an Exception. Its message, "A tag de assinatura " + RefUri.Trim() + " não é suportada", names the offending tag. Throwing is better than adding a guard before the write, because the failure should go through the same error path as the other signing failures. I'm updating the comment to say 7 is returned and no file is written. That depends on the surrounding catch returning 7 and on the write coming after this point, so I still need to confirm both. A test should pass an unknown RefUri and assert that the result is 7 and no output file exists. It should also check that each supported tag still signs.